Sorting skin search results by several order options fails at the service layer. Today only the version-date orderings, and whatever else the existing branches handle, reach the data contract. Ordering by default view UI, skin id, published name, UI name, published path, UI path or store, in either direction, throws NotSupportedException instead of returning sorted results. Those options appear to exist in the order enum, so callers can choose them and then hit a failure. Every ordering the enum offers should map through to the matching data-contract value, so admin skin searches work for every order option.

The converter from SkinSearchOrderParamEnum to SkinSearchOrderParamDataContract is a chain of if/else-if branches, one per mapped member, ending with VersionDateDESC. Any value that falls past the chain lands on the path the trailing comment describes. It covers values that match no branch, including a number cast into the enum, and a new member added without a branch. Callers get NotSupportedException there. The comment spells this out. So the failure is plain: the enum has gained the DEF_VIEW_UI, ID_SKIN, NAME_PUB, NAME_UI, PATH_PUB, PATH_UI and STORE members, ascending and descending, and this mapper was never extended for them.

The fix is to add one branch per missing member, each returning the data-contract member of the same name. Each ordering then goes through explicitly. I am keeping the existing explicit-branch style rather than switching to Enum.Parse by name or a numeric cast. The fall-through exists on purpose, so unknown or undefined values fail loudly and are not mapped by accident, and a name- or value-based shortcut would quietly weaken that. It would also break if names or underlying values differ between the two enums. The upper-case underscore names on these members differ from the existing PascalCase ones. Why they are named that way is unclear, but I match them exactly on both sides. I need to confirm that each name exists in both SkinSearchOrderParamEnum and SkinSearchOrderParamDataContract so the new branches compile.

The sibling mappers get the same treatment for their own gaps. That includes the reverse mapping from SkinSearchOrderParamDataContract back to the enum, which gains members such as CreatedAtAsc, NameAsc and UpdatedAtAsc. The reverse direction probably needs its own look for the upper-case members too, so a round trip does not fail on the way back. I should also check the rest of the project for other converters over these enums that might still lag behind.

Tests should iterate every defined member of SkinSearchOrderParamEnum and assert that it converts to the data-contract member of the same name without throwing. A test like that would also catch the next member someone forgets to map. A separate test should pin that an undefined integer cast into the enum still throws NotSupportedException, which keeps the loud-failure behaviour in place.